When the server closes the connection partway through a download with a known Content-Length, the stream download loop stops quietly and the request still ends up Completed, holding truncated data. A short read should be reported as a failure. Downloads of unknown length should still finish normally when the stream ends.

In StreamDownloadRequest the read loop runs while ContentLength is negative or bytesLeft is below ContentLength. Each pass reads into chunk, and a positive read advances bytesLeft and currSize. A read of 0 simply breaks out of the loop. The existing comment says this still marks the request Completed, so a dropped connection looks the same as a finished transfer. For an unknown length (ContentLength < 0), end of stream is the only way the download can finish, so that break has to stay. When the length is known and the loop is still running, bytesLeft is below the announced length, so a zero read means the body is short.

I'll keep the break only for the unknown-length case. Otherwise I'll throw an IOException ("Connection closed before download completed"), which should probably go through the existing failure path, but I still need to check how the caller handles exceptions. I'll also update the comment, since it describes the old behaviour. A test should confirm that a stream ending before Content-Length fails, a complete stream completes, and an unknown-length stream completes when it reaches end of stream.